In the test level, the friendly soldier that follows the player from the start does not point its gun at whatever it is targeting while it is off-screen. The level is meant to exercise the off-screen aiming behaviour, so this case goes untested, and the friend looks wrong when it is seen again. The wanted result is that the friendly soldier aims its weapon at its target while it is not being rendered, the same way the level's other AI setups are driven.

Right now the level builder calls AiRigs.Friend at (-2, 0, -2) and throws away the result, so nothing ties the friendly soldier to an off-screen aim setup. PropRigs has an OffscreenAim helper that takes the transform whose visibility decides "off-screen" and the transform to rotate. The cleanest route is to keep the FriendlyAI that Friend returns. I pass its "Skin" child as the visibility source, since that is probably the renderer that becomes invisible. I pass the BulletMachineGun's transform as the thing to aim, because that is what should swing toward the target. I could wire the aim inside AiRigs.Friend itself, but then every friend everywhere would get it. Keeping it in this scene matches how this builder composes rigs one feature at a time. I also update the comment above the AI block so it describes the new behaviour.

Edge cases: transform.Find("Skin") looks only at direct children, so the friend rig needs a direct child by that exact name, and the rig needs a BulletMachineGun somewhere below it. Otherwise this throws or passes null. I still need to check both in the friend rig. I also need to check that the helper copes when the friend has no target. A test should load this level, make the friend's skin not visible while a target is present, step a few frames, and assert that the gun's forward turns toward the target.